The bulk action model for devices sometimes shows stale or wrong data. Its type attributes, PM tasks and machine transitions are cached per session, but the cached result does not depend on which devices, types, machines or transition names are being asked about. After a user opens a bulk action for one selection, a later bulk action with a different selection in the same session can reuse the earlier lookup. Each selection should get results for exactly the inputs it asks for, while still benefiting from caching when the same inputs repeat.

Today the three lookup helpers in GetDeviceBulkActionModelAction call sessionCache.GetOrCreateAsync with fixed keys: "get-bulk-type-attributes", "get-bulk-pm-tasks" and "get-bulk-transitions". The factories query by typeIds, deviceIds/transitionNames and machineIds, and the entries get prolonged expiration. So whichever selection fills an entry first, every later call in that session gets its result back, regardless of its own arguments. That is the bug: the key does not encode the inputs the factory depends on.

The smallest fix that keeps the caching is to build each key from the inputs. I'll join the id collections with commas and add them after the existing prefix. For PM tasks both the device ids and the transition names matter. Names are free text and could contain commas, so I'll join them with the unit separator '\u001f', which is unlikely to appear in a name, and use ':' between the parts. Dropping the cache would also fix this, but the prolonged expiration suggests repeated bulk opens are meant to be cheap. Ordering matters here: the same ids in a different order produce a different key. That only causes an extra cache miss, not a wrong result, so I'm leaving it. Large selections make long keys. That's acceptable for a session-scoped cache, though it probably deserves a look later.

A test should run the action twice in one session with different device selections and check that the second model shows the second selection's attributes, tasks and transitions. It should also check that an identical repeat is served from the cache.